The information list form has two bugs with its colour tag buttons (green, blue, red). First, when the list is opened with a responsible filter, such as the ideas list for one responsible person, clicking a colour tag reloads the grid with every matching item in the project, and the filter is silently lost. Second, when the active tags match nothing, such as green and red together, the grid keeps showing the previous rows when it should be empty. Both make the list misleading. The filter should hold through tag clicks, and an empty result should show an empty grid.

In frmListInformation, the constructor builds its SELECT and sets ResponsibleValue as a local, then passes it to UpdateDataGridView. The three tag click handlers, cmdGreenTab1_Click, cmdBlueTab1_Click and cmdRedTab1_Click, each rebuild a query from Procestrin and ProjectID plus one AND per active tag. They call UpdateDataGridView without a responsible value, and the comment even says the load-time filter is dropped. Because ResponsibleValue is local to the constructor, the handlers cannot reach it. I'll promote it to a private field, initialised to null, and keep it set in the constructor. Each handler then appends " AND Attribut2 = @Responsible" when it is non-null and passes the value through. That reuses the parameter path UpdateDataGridView already has, so I build no string from the value. I considered re-running the constructor's query logic from the handlers instead, but that is more invasive. The three handlers already duplicate the query, so a small appended clause in each is the least risky fix. The stale-comment line also needs updating.

The empty-grid bug is in UpdateDataGridView. It assigns dataGridView1.DataSource only inside the dt.Rows.Count > 0 branch, so a query with no result leaves the old table bound. I'll move that assignment before the check. The StartRow handling stays inside the branch, since it only makes sense with rows.

Tests need to pin down two things. In the existing colour-tag test, with green active, clicking red should leave zero rows. Clicking red again should bring the green row back. In the responsible-filter test, I'll create one idea owned by the filtered responsible and one owned by "Admin", and tag both green. I'll open frmListInformation(1, 0, responsible) and click green. The grid should then list exactly the own idea. While here, the XLWorkbook in the report export should be disposed with using.